The product enums the feeder code depends on have renamed members, so the build now fails. `LoadLocation.Inside` is now `InsideCabinet`. `MotorEfficiencyClass.IE1` through `IE4` are now `Ie1` through `Ie4`. Related members such as `ConductorMaterial.Aluminium` and `StartType.Inverter` changed as well. The code needs to compile against the new names with no change in how loads are validated or motors classified.

In this helper, the location checks treat `LoadLocation.Inside` as valid on its own. The efficiency switch maps IE1 and IE2 to 8.0 and IE3 and IE4 to 8.5, and any other value throws `ArgumentOutOfRangeException`. The referenced enum members no longer exist under those names, so this is a pure rename. I update every reference to `InsideCabinet` and `Ie1`–`Ie4`. The mappings, thresholds and error paths stay exactly as they are. I do not add compatibility aliases or touch behaviour, because the point is only to follow the upstream naming.

Other files need the same treatment: the display-text mapping, the power/current table selectors, `ConductorMaterial.Alu`, and `StartType.VFD`. Where `Isolation` or `StartType` would now be ambiguous, a using alias pins them to the LoadFeeder namespace. `GetPowers` now casts `pair.Power` to double, because its type probably changed too. Tests should confirm that an inside-cabinet location still passes and that the four classes still map to 8.0 and 8.5.